In child mode the test harness's "trigger" step fires OnTriggerEnter on any object, even one with no trigger collider. Tests can then exercise checkpoint logic that the real game never reaches. The child-mode test should prove that its checkpoint cannot be triggered and that no exception shows up in the run output.

Right now the harness's "trigger" command does a SendMessage of OnTriggerEnter to whatever object it finds, with the player's collider as the argument. In child mode the route has one checkpoint that is only the intro's and start's target, and the driving scene won't give it a trigger collider. Forcing the message through would run route and score code that child mode never runs in play, and scoreTips won't exist there. I'd rather have the harness refuse a trigger on an object without a trigger collider, which matches how Unity behaves. Skipping the message silently would hide mistakes in scripts, so the refusal should be a reported error.

The child-mode test should try "trigger WayPoints/CheckpointLoc1" after the start and before the crash. It should assert that the output contains "! CheckpointLoc1 has no trigger collider", which assumes the harness prints errors as "! " plus the message and keeps going. At the end it should assert the output has no "Exception", so nothing else blows up on the absent score panel.